When an event handler throws inside InvokeEvent, the exception vanishes: the posted callback runs it on the synchronization context, the caller waits until it finishes, and then goes on as if it succeeded. The handler's exception should reach the code that raised the event, so failures are visible and can be handled.

Right now InvokeEvent posts a callback to invoker, calls the handler through DynamicInvoke in a try/finally, and sets finished in the finally block. Meanwhile the calling thread loops on rL.L(syncObj, 10) until that flag is set. Because there is no catch, an exception thrown by the handler goes out on the invoker's side instead of back to the caller. Whatever the context does with it, the raising code only ever sees a normal return. The same InvokeEvent pattern shows up in many components, so each copy needs the same fix.

I will record the exception in a local variable inside the callback and rethrow it once the wait ends, still holding the lock. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to InnerException when it exists, and that way callers see the real exception type. The finally block still sets finished, so the wait ends on failure too. Rethrowing with throw error loses the original stack trace. I accept that to keep the change small. A test should raise an event whose handler throws, for example, InvalidOperationException. It should check that the caller gets that exact type and not TargetInvocationException, and that a handler that does not throw still returns normally.